The start test calls the home form's lock background-work handler directly on the test runner's thread. The service client's replies then wait on that same thread, so the test can hang. It should run the handler the way the form's BackgroundWorker does.

Right now the test sets a fresh LockCls into the private "lock" field of HomePageForm. It builds a DoWorkEventArgs and invokes LockBGWorker_DoWork by reflection, straight on the thread that runs the test. In the app that handler runs on a BackgroundWorker pool thread. The service client's answers probably get posted back through whatever synchronization context is current when the call starts. Under the test runner that context is the runner's own, so those answers would wait for the runner's threads, and the test can stall or deadlock.

I'll run the same reflective invoke inside Task.Run and block with Wait. That keeps the test synchronous and still runs the handler on a pool thread with no runner context. I'd rather do this than change the form's code just to suit the test. The assertions stay as they are: Work.Result is 0, and VideoList and Updatelist are set. An exception inside the task now comes back wrapped by Wait, which is fine, because it still fails the test. I'll add a short comment explaining why the pool thread is used.